When the server sends an error, the client treats it as the end of the connection and silently drops every later message on it. Not every server error should end the session, so errors need to be reported while the connection and its later messages keep working.

The dispatch loop first skips any message whose Connection is not the current `_connection`. It then special-cases the "HandleErrors" handler: it sets `_connection` to null before calling `AppData.HandleErrors`. After that, every remaining message from the same connection fails the `message.Connection != _connection` check and is thrown away. That fits a fatal error, but it also kills the session on a recoverable one.

I'd rather not add more branching to that special case. Instead I'll register "HandleErrors" in the handler dictionary like "ChangeNpcSkin" and the others, so it goes through the normal lookup and the connection is left alone. Any real teardown then becomes the handler's job. So `AppData.HandleErrors` probably has to decide for itself when to close or reopen a connection, and that still needs a look. A test should check that an error message reaches the handler and that a following message on the same connection is still dispatched.